The equation parser cannot read ranges such as 1..N, the left arrow <-, square brackets or the | bar. A range's dots are taken as a decimal point, and the other characters are not recognised at all. Such expressions should tokenise into their intended parts so they can be parsed.

Today the tokenizer recognises only a fixed list of operator strings in Symbols. "..", "<-", "[", "]" and "|" are not among them. The number scanner reads digits and then consumes a following '.' as a decimal point, so "1..N" starts with "1." and the second dot is left with no symbol to match. I will add the new strings to Symbols, keeping the two-character ones ahead of "<" and the other single characters so they match first. I will also make the scanner consume a '.' only when the next character is not another '.'. A '.' at the very end of the text is still consumed, so "1." stays one number.

A token beginning with '.' currently passes IsNumber, which would treat ".." as a number. That check needs to look at the digit after a leading dot instead. "<-" also changes how "a<-1" splits, so that case needs a look. Tests should pin down that "1..10" becomes 1, "..", 10, and that "1.5" and "1." each remain a single number. IsNumber should reject ".." and "." and accept ".5".